When a services search comes back empty, the list screen still shows the previous search's total, current page and page count, and the previous/next page buttons stay clickable. An empty result should show zero counts and offer no paging, as the other list screens should.

Right now ListarServicios checks whether DataManager.Instance.servicios is empty, shows "0 Servicios encontrados." through RespuestaConsulta and returns at once. That early return skips InicializarPaginacion, so paginacion and the labels keep whatever the last non-empty list set. The page buttons also stay interactable and point at pages that no longer exist. The fix is to reset totalElementosText, paginaActualText and TotalPaginasText to "0" and turn off botonPaginaAnterior and botonPaginaSiguiente inside that empty branch, before returning.

I could route the empty case through InicializarPaginacion, but it probably assumes at least one element, and a page "0 of 0" would have to be checked there. Resetting in the branch keeps it explicit. The paginacion object itself still holds old state, so anything that reads it before the next non-empty list is worth checking. The same pattern shows up in UbicacionesHandler, DocumentoViewer, POSServiciosHandler, DescuentosProductosHandler and RotacionStockHandler, so those get the same reset. A test should run a non-empty list, then an empty one, and check that all three labels read "0" and both buttons are non-interactable.